Several service tests each carry their own copy of the loop that waits for the device service to attach a unit. The USB-connection test should rely on one shared wait, so the timeout and polling behaviour stay the same across all the tests that attach devices.

Today, after invoking HandleDeviceConnectionAsync through reflection with a constructed UmsDevice, this method polls by hand. It makes up to 100 attempts, waits 50 ms before each one, and resolves IDeviceService from _container on every pass to call GetAttachedDeviceAsync(ListedUnit). It then returns the device, or null, together with the drive. The same loop also appears in the listed-device attach helper and in a separate AttachAsync in another test file. That duplication is the problem.

I'm pulling the loop into a single private wait-for-attached-device helper that takes the unit. AttachAsync moves next to it and gains a files parameter. These tests probably share one partial class, so the helper can be called from here. This method only needs the wait, not the virtual-device write, so I call the helper directly rather than AttachAsync. The bounds, the delay and the null-on-timeout result stay the same, and the drive is still returned alongside the device. The existing tests should still attach the listed unit and behave as before.